Several code-behind files in the views use local variable names that no longer match what the variables hold. In the manifold view, a `TextBox` is called `splitButton` and a `ManifoldVariantVM` is called `fancoilVariantVM`. A row index is called `selectSecondColumn`, and a value returned from `AddADpCurvesRow` is called `listDpSize`. The same kind of leftover names show up in the fan coil, general, balancing valve and pipe series views. These names mislead anyone who reads or changes the handlers. The wanted outcome is names that say what each variable is, with no change in behaviour.

In the manifold view, `OnPreviewMouseDown` casts the sender to `TextBox` but stores it as `splitButton`. When that text box does not have keyboard focus, it marks the event handled and focuses the box. The add-row handler stores the return value of `AddADpCurvesRow` in `listDpSize` and uses `selectSecondColumn` as a row index into `DpCurvesGrid.Items`. That index is 0 by default and `Items.Count - 1` when the returned value is 1. Column 0 is always the one that gets edited, so the "column" in that name is simply wrong. The focus handler pattern-matches `ManifoldVariantVM` into `fancoilVariantVM`. These names look like copy-paste leftovers, and they invite wrong assumptions. A reader could take `selectSecondColumn` to mean column selection, or take `fancoilVariantVM` to mean the branch covers fan coils.

I am renaming only, and choosing each name from the variable's actual role. The sender becomes `textBox`. The pattern variable becomes `manifoldVariantVM`. The index becomes `rowIndex`. For the returned value I choose `addedRowCount`, which describes how the code uses it: the existing comment treats a result of 1 as the case that selects the last item. I still need to check in `ManifoldVariantVM` that this reading is right. If `AddADpCurvesRow` returns something else, such as the list size, that name would mislead in its own way, and the comment would need a look too. I am not touching the logic, the comments or the edge cases. The code still indexes `Items` without a bounds check and still does a hard cast on `CurrentVariantVM`.

The same cleanup applies to the sibling views, so the whole codebase uses one vocabulary. In FanCoil, `splitButton` becomes `textBox`. In GeneralViews, the three `rowCount` variables actually hold `Count - 1`, so each becomes `lastItemIndex`. In BalancingValves, `reLines` becomes `addedItems`, `reduceDevice` becomes `adpCurvesDevice`, and `reducerVariant` becomes `balancingValveVariantVM`. In PipeSeriesAndFittings, `angleRowVM` becomes `selectedRow` and `enums` becomes `addedItems`. Every reference in each scope must be updated together. For pattern variables and locals the compiler will catch any I miss.

Since nothing should behave differently, a build plus the existing UI checks should be enough. For example, adding a Dp curves row should still focus column 0 of the expected row and start editing. Pressing Delete while editing a cell should still not remove a row.